When a circuit is drawn or loaded beyond the current canvas edge, the canvas does not grow to hold it. Parts of the circuit end up off the drawable area. Analysis should record the circuit's extent and enlarge the canvas, with a margin, so the whole circuit stays reachable.

Analysis currently calls UpdatePoints on every element so the posts follow the end points, then moves straight on to node numbering. Nothing checks the canvas size against where the elements actually are. The constructor now starts the canvas at 1600 by 1600, so a circuit can easily extend past it. Right after the points update, every element has fresh coordinates, which makes that the natural place to compute the bounding box. I take the min and max over X, X2, Y and Y2, with System.Drawing's Rectangle.FromLTRB, and store the result in CircuitBoundingBox.

If Right plus MarginSize or Bottom plus MarginSize exceeds _canvasSize, I call SetCanvasSize. Each dimension keeps the larger of the needed size and the current size, then is clamped between MinCanvasSize and MaxCanvasSize. The canvas only ever grows here; shrinking could throw away room the user wants to keep. The clamp means a huge circuit stops at the maximum rather than growing without bound. Negative coordinates are not handled by growth, only recorded in the box.

Min and Max over an empty elmList would throw, so I still need to confirm that this point is only reached with at least one element. A test should pin down three things: no resize happens for a circuit inside the canvas, the canvas grows to the element extent plus the margin, and the maximum clamp holds.